The local (same-screen) mode of the game lacks test coverage for several mechanics that matter to players. One is Applejack's hat: she starts wearing it, a hit knocks it off, and the other player can pick it up. Another is bonuses: taking one, placing it, a placed turret firing at an opponent for its owner, and the bonus coming back later. A third is puffing: repeated hits puff a player, a rolling puffed player flattens an opponent, and eating a carrot deflates the player and resets saturation. Regressions in any of these would go unnoticed. These behaviours should be pinned by automated tests alongside the existing local-mode tests.

The local-mode test class already loads the "MainGameLocal" fixture, clicks "StartBtn", and drives players through helpers such as P(n), Throw(attacker, target), Shown, Text and Saturation. It then checks outcomes such as throw cooldowns and scoring. Nothing in it covers the hat, the bonus and obstacle cycle, or the puff and carrot interactions, even though these run on local players through their own components. That includes HatOfApplejackLocal and the flatten and puff state on the player. I am adding two facts to this class instead of starting a new fixture, so the tests can reuse the existing setup and helpers.

The first test picks character index 3 for P1 through the "P1 Character" dropdown, which is Applejack. It checks HasPlayerTheHat after one frame, lands a throw from P2, and asserts the hat is gone. It then teleports P2 onto the hat's x and z at ground height to take it. For bonuses, I take the first object tagged "Turret" and move P1 onto it. I then press and release "P1 Fire2" twice, checking "BonusIcon5" while the button is held: the first press takes the bonus and the second places it. After that the icon should be hidden and "ObstacleOwnerId:0" shown. I then place P2 sixteen units forward of the bonus and run one second, expecting "Applejack: 1" in "Points0". The bonus renderer should be off at that point and back on after four more seconds, which makes the five seconds in the comment. The edge I care about is that the turret scores for its owner, not for whoever happens to be nearby, so P1 is moved to the origin first.

The second test covers puffing. How many hits it takes to puff is something I would rather not hard-code. So I loop Throw(2, 1) up to 15 times until isPlayerPuffed, then assert it. After 0.6 s the player's second child object should be active, which is probably the puff visual. With P1 holding horizontal input and P2 right beside it, P2's Animator should report isFlatten within 0.1 s. Finally, P1 stands on a carrot for 0.7 s and should come out unpuffed with Saturation(1) back at zero.

These timings are tight. It still needs checking that the turret's range covers sixteen units, and that the pickup works with a 0.04 s hold. The carrot eating also has to finish inside 0.7 s. If any of these are off, the numbers in the tests need adjusting, not the assertions.